The tutorial handler has noisy, redundant code: a boolean is produced through a pointless `? true : false` ternary, and a list is constructed with an unnecessary `global::` qualifier. It should read as plain C# with unchanged behaviour, in line with the ongoing cleanup of casts and qualifiers elsewhere in the project.

In `TutorialHandler`, the value of `selected` comes from comparing `tmpBtnScript.pBtnState` with `BtnState.SELECTED`, then wrapping the result in a ternary that maps true to true and false to false. The comparison is already a bool, so I assign it directly. The comment above it still holds: the value is captured before `ToggleBtnState(BtnState.INACTIVE)` runs, so the order matters and stays as it is. The list of `When` objects is declared as `List<When>` but built with `new List<global::When>()`. I can drop the `global::` prefix because the declared type already resolves `When` by its simple name.

This matches the cleanup in the network-related `EventTable` code, where redundant `(JToken)` and `(Component)` casts go away. Other files need the same pass, and those are probably similar. Nothing here changes runtime behaviour, so a compile plus a quick run of the tutorial button-locking path is enough. I don't need a new test.